When OK is pressed in the webcam edit dialog with an empty, non-numeric or out-of-range refresh value, the dialog throws. By then the name and URL are already saved. Bad input should instead leave the dialog open and leave the webcam unchanged.

Today menuItemOk_Click copies textName and textUrl into GlobalVars.objWebcam first. Only then does it call int.Parse on textRefresh.Text. On empty, non-numeric or out-of-range text, int.Parse throws after the name and URL are already stored. The webcam is left half-updated, and the handler never gets to the later code that tells the calling form OK was pressed. I parse the refresh value with int.TryParse before touching the webcam object. On failure I put focus back on textRefresh and return, which keeps the dialog open. On success I assign all three fields, using the parsed value.

I choose this over wrapping int.Parse in a try/catch, because a failed parse is ordinary input and needs no exception. This only checks that the text is a valid int; zero or negative values still pass, and whether they should is a separate question. A test should enter "", "abc" and a value beyond int range and check that the dialog stays open and the stored name, URL and refresh are unchanged. It should also enter a valid number and check that all three fields are saved.